When the registry holds no usable value for the default update severity or for update-licence display, the settings fall back to fixed choices (Information, UpdatesOnly). Callers cannot tell "unset" from a deliberate choice. Unparsable or missing values should report a neutral "not configured" state.

The severity getter reads DefaultUpdateSeverity under the product's UserSettings\General key. It trims the value and parses it case-insensitively as a SeverityType. Any exception sends it to Information. The licence-display getter does the same, but its catch returns DisplayUpdateLicense.UpdatesOnly. So a missing key, an empty string or garbage all look exactly like a real user choice. Both catch paths should return the Default member of each enum instead. I'll update the comments to match. I'm keeping the try/catch rather than switching to TryParse, because the registry read itself can throw when the key is absent.

Related code should agree. The field defaultUpdateLicenseDisplay in the other class moves from Both to Default. Both enums probably need a Default member, which is worth checking. Consumers that switch on these values, such as UI or filtering code, still need a look so that Default is handled and not treated as an unknown case. Tests should pin three things: a missing value, a garbage string and an empty string each yield Default, while a mixed-case valid name with surrounding whitespace still parses correctly.